The dragon-knight play-through tests leave several screens unexercised. In the knight's profile, nothing checks that the view of his equipment's effect opens and closes. In the dungeon, the bag is never opened, so discarding an item, and the server request that discarding sends, go untested. The dungeon's item list and its "no items" hint are never opened either. These screens could break without any test failing. The tests should open each one, run its main action where it has one, confirm the visible result and the request sent, and close it again.

The profile test already checks the knight's level label ("2") and his xp text ("50/200") before it moves on to the skill dialog. I can add a step there: tap the profile's equipment-effect button, then tap the closeBtn on the EquipmentEffectPopup that opens, and assert the popup is gone. He wears no equipment, so all this pins down is that the view opens and closes. I won't assert any effect values.

The dungeon test has just opened a chest and asserted that BagData[4004].count is 2. That makes it a good point to open the bag from BattleHud.BagButton. In DragonKnightDungeonInventoryPopup I select the first DungenItemRender in the div and tap the discard control on the info panel. Then I confirm with useBt on DungeonInventoryDiscardPopup, using RunUntilReceived. That lets me check that "dragonKnight:discardBagItem" is sent with a count of 1, not the whole stack. After that I wait for the discard popup to close and check that the cell's amountLabel reads "1". The label matters more than the request alone, because it shows the client applied the reply.

Before the walk toward the goblin, I close the bag and open the temporary items from ItemButotn (the HUD's own spelling). The knight holds no dungeon items, so the test should assert that m_NoItems is active and then close the popup. Both popups have to be fully closed before the fight starts, or a leftover window could swallow later taps. I tap the controls by their transform names, as elsewhere in these tests, and I avoid hard-coded waits except for the RunUntil checks for popups closing.